The custom control classes in Installer.CustomControl, CCImageButton and CCButton, register dependency property defaults with explicit casts that add nothing, such as (Brush) around a BrushConverter result and (Double) around 1.0. These casts clutter the declarations and draw analyzer or IDE warnings. Clean them up so the defaults read plainly and nothing changes at runtime.

Today CCImageButtonFocusBackgroundProperty wraps new BrushConverter().ConvertFrom("#ffee2c2c") in a (Brush) cast before handing it to PropertyMetadata. ContentOpacityProperty, NormalOpacityProperty and FocusOpacityProperty each pass (Double)1.0. PropertyMetadata takes an object as its default, so the brush cast does nothing at compile time. The default is still checked against the registered type when the property is registered, and ConvertFrom already returns a Brush instance underneath. The literal 1.0 is already a double, so that cast is a no-op too. Dropping the casts keeps the same boxed values and the same validation.

One edge case needs care: the opacity literal must stay 1.0 and not become 1. An int default on a Double property fails validation when the property is registered. CCButton has the same (Brush) pattern on its content, normal and focus background properties, so I apply the same cleanup there to keep both controls consistent. A test only needs to confirm that each property's default metadata still gives a Brush of the same colour and a double 1.0.